The Japanese comments in the camera audio status handling of the main application GUI carry numbers such as 2311対応, 2317対応, 2347対応 and 2390対応. These numbers mean nothing to someone reading the code, and they make the comments harder to scan. Please clean up these comments so they describe only what the code does: keep every explanation intact and drop the bare numbers. Program behaviour, icon visibility and volume handling must not change. This is a readability cleanup only.

The method handles the camera audio info result. When cameraAudioInfo.Result is CameraAudioResult.OK, it works out the equipment type and camera channel, then switches on the audio mode. For AudioMode.Out, AudioMode.Inout and AudioMode.Interactive it toggles picSound, picMicMute, picMicGray and similar icons. It also parks or restores the volume through _volumeBeforeSend and uiaImageArea.AdjustedVolume, and sets _cameraAudioMode. Many of the explanatory Japanese comments start or end with a number followed by 対応. Examples are "2317対応 音量設定_…", "送信Bandwidth 2390対応" and "2311対応 NT304で…". The code gives those numbers no meaning, so they only add noise.

The fix is to delete each numeric tag together with the 対応 suffix that belongs to it. Every other word of each comment stays as it is. I keep "i-PRO X対応" in the Inout and Interactive comments. Here 対応 means support for the i-PRO X device and is part of the description, not a tag. Only the trailing "2390対応" goes from those two lines. The English comments need no edit, because none of them carry such numbers.

I could reword the comments or translate them to English while I'm here. I'm not doing that. It would widen the cleanup and make it harder to confirm that nothing but the tags went away, and the Japanese wording is already accurate for the code below it. A comment such as "送信Bandwidth" is terse, but it still labels the OutStatus.Bandwidth branch correctly, so I leave it.

I have to be careful not to touch any code token. The affected lines all sit next to conditions that matter. One is equipmentType == 2 together with cameraCH != 1. Others are the _volumeBeforeSend != 0 checks, the _soundState == SoundState.SOUND_ON branches, and the OutStatus comparisons. Every edit must stay inside a // comment. I also need to keep the indentation. I should check that I don't leave trailing spaces where a tag followed a space, as in "送信Bandwidth 2390対応". These comments hold non-ASCII text, so the file encoding must stay as it is when I save. Otherwise the Japanese text could be garbled.

The same numeric tags may also appear elsewhere in this file or in other files of the project. Whether those should be cleaned too still needs a look. For this task I'm limiting the work to the audio-status handling covered here. Nothing else needs to change, because no identifier, string literal or resource refers to these comments.

No behaviour changes, so a new unit test would only restate existing logic. The checks that matter are these. The project must build cleanly. A textual comparison should show that only comment text differs. Ideally, the existing UI behaviour checks for each audio mode still give the same icon visibility and volume restore results. That covers Out with and without audio permission, Inout and Interactive with send off, send on and bandwidth-limited. If there is any tests for _volumeBeforeSend restoration, they must still pass unchanged.